The stock movement summary query builds its SQL from four key-column strings that are chosen by the summary mode (by style, by style and color, or by style, color and size). These strings are named arg1 to arg4, so anyone reading the large SQL template has to work out which placeholder is the insert list, which is the select list, which is the group-by list and which is the join condition. That makes the query easy to break when the modes are edited. The variables should carry names that say what they are. The generated SQL and the report output must not change.

Right now the method declares four empty strings, arg1 through arg4, and fills them in one of three branches keyed on filter_summarymode. From the values, arg1 is the bare column list for inserting into a temp table, arg2 is the b-prefixed list for the select, arg3 is the same b-prefixed list for the group by, and arg4 is the equality join against t. They go into a string.Format call in that order, so inside the SQL they are {0} to {3}. A later comment also points back to "arg1 to arg4" to remind readers that the ordering branch has to match the branch that filled them.

This is a readability problem, not a behavior bug. The comment above the declarations says the four strings are pasted into the SQL as they are and must list the same key columns in the same order. With positional names, nothing helps a reader keep that rule. I'm renaming them insertColumns, selectColumns, groupColumns and joinCondition, one name per role. I'm leaving the values and the branch structure alone, and I'm not merging selectColumns and groupColumns even though their text matches in every mode. They fill separate placeholders, and merging them would mean changing the template's indices, which is riskier than a rename.

Besides the declarations and the three branches, the string.Format argument list has to use the new names in the same order, so {0} through {3} still get the same values. The later comment that names arg1 to arg4 needs to name the new variables too. I should search the rest of the method for any other use of arg1 to arg4. There is probably none, but a leftover reference would fail to compile, so a build check will catch it.

The size mode still groups on clothingid but leaves it out of joinCondition, and I'm keeping that exactly as it is. A good check is to capture the formatted SQL for each of the three summary modes before and after the rename and confirm the text is identical. An unknown mode still leaves all four strings empty, just as it does today.